Our analytics misreport paying users in three ways. A player whose total spend is exactly a tier price lands in the tier above. For example, someone who spent 0.99 is tagged "1-4.99User" instead of "0.99User", so spending segments are off for the most common pack prices. A rewarded coin grant from the victory screen is counted as a coin source twice. The subscription purchase event logs an unhelpful value for the item instead of the product id, and it fails when no product is attached. The numbers should match what players actually bought and earned.

Today the spending dimension compares the clamped `PainHistory` against each tier price with a strict less-than. Because every tier is named after its upper price, a total of exactly 0.99 fails `< 0.99f` and falls into "1-4.99User". The same happens at 4.99, 9.99 and 19.99. The comment even says that 4.99 gives "5-9.99User". Since pack prices are these exact values, a single purchase almost always lands one tier too high. I will make each comparison inclusive (`<=`) and reword the comment so it says each tier includes its upper price. The zero check for "FreeUser" stays first. One caveat: `PainHistory` is a float built by adding prices, so a sum of several purchases could drift slightly past a boundary. That still needs a look, but a single-pack total should compare equal to the literal.

In the `FromType.Rewarded` case, the existing comment says a victory-view grant is recorded once here as FreeCoin and again further down as Spin. Removing the later Spin record would lose the more specific label. So I will skip the FreeCoin call when `args.getView` is `ViewType.VictoryView` and keep it for every other view. The `value` assignment is unchanged.

For `ButtonType.Subscribe`, the "Iten:" field uses `args.product.ToString()`. That probably prints the type rather than the id, and it throws when `product` is null, which `PurchaseArgs` permits. I will log `args.product.definition.id` and fall back to an empty string when the product is null. I am leaving the odd key name "Iten:" as it is, because dashboards may already read it. The revenue field is untouched.

Tests need a store setup that also initialises the statistics tools, so there should be a shared helper for that. One test buys the 0.99 coin pack, reopens the app, and expects `SetCustomDimension 1 0.99User` in the captured log. The VIP plan test should assert that `"Iten:":"vip.week"` appears in the log. It should also call `OnPurchaseSuccess` with a null product and check that nothing throws.